When an instruction's action is started by the monitor, the instruction has no say in whether the action's caller is told about the start. The title shown for an action is also fixed to the instruction's title. Instructions need to be able to override both, for example to give an action a more specific title.

The instruction base class has virtual hooks that subclasses override, and it has a region of UI methods. It has no hook for the point at which the monitor starts an action, and it gives no way to choose the title an action is displayed under. I am adding two virtual methods. OnActionStarted takes the paAction and returns whether the start is forwarded to the caller as a message. GetActionTitle takes an instruction id and returns the display title. The defaults keep today's behaviour as closely as I can tell: no start message is sent, and the title is looked up through InstructionFactory.CreateFactory().TryGetInstruction and the instruction's Title is used. A null is returned if the id does not resolve.

Virtual methods on the base class fit the existing override pattern better than a separate registry would. The monitor and the code that renders titles still have to be changed to call these methods, and that needs checking elsewhere. Tests should cover three things: the default returns false, an unknown id yields null, and an override is honoured by the monitor.